The request that lists an entity class's categories always returns only the enabled ones. Some callers also need to see disabled categories, for example to resolve a category an entity still carries. Let callers choose, and keep enabled-only as the default so existing callers behave the same.

Right now Execute calls CategoryService.GetCategoriesByEntityClassId with m_entityClassId and a hard-coded true. That true restricts the result to enabled categories. The results are then mapped to EntityCategory with a null entity class. No caller has a way to read disabled categories through this request. Other new requests do call the service with false to see the full set, so the need comes up.

I'd rather not add a second request or a constructor overload. I'll add a settable EnabledOnly property that defaults to true and pass it straight to the service call. Existing constructions then keep their current behaviour without any edits, and a caller sets EnabledOnly to false before Execute when it wants the disabled ones as well. The mapping stays unchanged. Note that the last EntityCategory argument is still a literal true, even for disabled categories. That needs a look, but I'm leaving it alone here. A test should pin down two things: the default still passes true to the service, and setting EnabledOnly to false passes false, so disabled categories show up in Result.